The real-time data panel opens with an empty feed list, even though the manager already holds saved feeds from earlier sessions. Those feeds should show up when the panel opens. Also, a feed marked "add to map" should open a map once it starts, and today nothing appears.

The panel's constructor gives m_listViewInstances an image list and nothing more. Items only reach the list when Add creates a new feed, so the parameters that RealTimeFlowDataManager.FlowDataManager already holds never appear in it. In the constructor, right after the image list is set up, I'll walk the manager by index and add a FlowDataListViewItem for each parameter with image 0. That uses the same item type the Add path probably uses, so Delete, Start and Stop work on saved feeds the same way.

On start, the 500 ms timer callback sets flowDataParameter.Instance and saves the manager inside the UI invoke. In that same block I'll check IsAddToMap and show a new FormMap on DatasetMemory. Opening it there keeps window creation on the UI thread. Tests should pin down two things. First, a manager that is populated before the panel is constructed gives a matching item count. Second, starting a feed with IsAddToMap set opens a map window, and starting one without it opens nothing.